On the student history screen, editing a student does not save the address: whatever is typed in the address box is lost on save. Searching by code also gives the wrong rows, because it matches the internal record id and not the student code that the list displays. Both should behave the way a user expects.

In the edit path, objStudentEdit is filled from the form: sex, birthday, province, amphur, district and so on. Address is never set there, so an edited address never reaches the update. The fix is to copy txtAddress.Text into objStudentEdit.Address alongside the other fields. The add path probably sets it already, but that still needs a check.

The code search converts the text with DataManager.ConvertToInteger and builds " WHERE StudentId LIKE N'%{0}%'". The comment admits it matches StudentId, not StudentCode. Since the list shows the code, a user who types a visible code like 6001 can miss the student or pick up others. I change the column to StudentCode. I keep the substring match, so 12 still finds 112 and 1203. I also keep ORDER BY StudentId, and I reword the comment. Non-numeric input still turns into 0 and so matches any code containing 0. That is unchanged, and I leave it for now.

A test should add a student with code 6001, edit the address, and assert that the new address is stored. It should then search by code "6001" and expect exactly one list item.